When linear geometry is off and the oscillation controlled variable is stress or torque, the procedure thumbnail crashes because no units can be produced for those two modes. Stress and torque should show their oscillatory values with units the same way displacement, strain and strain rate do. Also, errors thrown for an unhandled axial mode should report the axial value, not the rotational one.

In the thumbnail units method, the rotational branch handles values up to 3 (the cases I can see include strain rate at 3) and sends anything else to CreateUnhandledSwitchException. The comment above it states this outright: stress and torque have no case and throw. So a user who picks stress (4) or torque (5) gets an exception instead of a thumbnail. The fix is two more cases that return PropValueUnits for "ProcedureOscillatoryStress" and "ProcedureOscillatoryTorque". This matches the existing pattern, and I'd rather do that than weaken the default into a silent fallback, because any truly unknown value should still throw. The comment also needs updating so it no longer says stress and torque throw. I should probably check that those two property keys exist and that the numbering of 4 and 5 matches the enum used elsewhere.

While I'm here, the axial switches have a copy-paste slip. Both the thumbnail method and the end-value block near the sweep cases pass oscillationControlledVariable to the exception even though they switch on oscillationAxialControlledVariable, so the error message reports the wrong value. I'll pass the axial variable in both places. Tests should check that rotational stress and torque return formatted units, that an out-of-range value still throws, and that an unhandled axial value throws with the axial number in the message.